This sequencer command never calls Stop(). That holds for its error path and for its normal path alike, so the command never tells the sequencer it has finished. It should end itself in every path so that sequences and dialogue using it can move on instead of stalling.

Right now the command does its work in one method. That method has an early exit: it builds an error message, adds it through GlobalFuncs.SystemMsgAddWords with the ERROR enum, logs it with Debug.LogError, and returns. A comment there even notes that Stop() is never called in any path. The other paths end at the method's close, and after the later error-logging block nothing signals completion either. A SequencerCommand that never stops probably stays active, and anything waiting on it stays blocked.

The fix is to call Stop() right before the early return and once more at the very end of the method, after the conditional error block. That second call covers both the success case and the later error case. I'll also rewrite the misleading comment. A test should check that the command completes in the early-error case, the later-error case and the success case, each exactly once.